When the list of tree view models is cleared, the previously selected tree stays selected even though it no longer exists. The list's validity also falls out of date when trees are added, removed or cleared. Selection and validity should always match what the list currently holds.

The collection-changed handler for _treeViewModels subscribes and unsubscribes TreeViewModelPropertyChanged as items come and go, and throws NotSupportedException for change kinds it does not handle. On Reset it only detaches handlers from whatever is still in _treeViewModels. SelectedTree is left pointing at a tree view model that is no longer in the list. IsValid is not recalculated when the membership changes, so it is probably refreshed only when a member raises a property change. Removing the one invalid tree can therefore leave the list marked invalid, and adding an invalid one can leave it marked valid.

On Reset I set SelectedTree to null, because nothing remains to select. I recompute IsValid once after the switch, as _treeViewModels.All(vm => vm.IsValid), rather than repeating it in each case. This needs System.Linq. An unsupported change kind still throws before the recompute. An empty collection counts as valid, since All returns true on no elements. A test should clear the list and check that SelectedTree is null and IsValid is true. It should then add an invalid tree and expect IsValid to be false, and remove it and expect true again.